Pooled sounds with a nonzero PlayDelayed value play at the wrong time. The value is meant to be a delay in samples, but it is treated as whole seconds. The source also gets told to play immediately anyway. The auto-destroy timer ignores the delay, so delayed sounds can be recycled before they finish. Delayed sounds should start after the intended sample delay and live long enough to play out completely.

Right now, when PlayDelayed is nonzero, I cast the ulong to float and pass it to PooledSource.PlayDelayed, which takes seconds. A delay given in samples therefore becomes enormous. Later, if skip is false, PooledSource.Play() also runs unconditionally, which probably restarts the source with no delay and throws away the delayed start. The AutoDestroyRoutine wait is clip.length + 0.1f, so any real delay cuts the tail of the sound.

I'll convert samples to seconds once, as PlayDelayed / 44100f, matching the sample-based convention of AudioSource.Play(ulong). Hardcoding 44.1 kHz is a simplification; the actual output rate may differ, and that needs a look. The same delaySeconds value goes into PlayDelayed and into the destroy timer. The immediate Play() is gated on PlayDelayed == 0. The existing clip-null caveat still applies to the destroy path.

Tests should pin down three cases:
- A zero delay plays immediately, as before.
- A delay of 44100 samples starts about one second later and is not overridden by Play().
- The pooled object survives for the delay plus the clip length plus 0.1 s.